When the assembly list report (Assembly_list.xsr) is read to fill the report list, a mark containing a single space, such as "A 1", gets split apart. The count is then taken from the wrong field, so the list gets the wrong marks or the read fails. A malformed count also throws out of the fetch with no explanation. Marks with internal spaces should come through intact. An unreadable report should produce a clear message telling the user to check the report format, instead of an unhandled error.

Right now GetFields collapses every run of two or more whitespace characters into a single space and trims the result. The caller then turns every space into '$' and splits on '$'. That removes the difference between the wide gap between columns and a single space inside a mark, so "A 1     2" becomes ["A","1","2"]. Field 1 is then "1" where it should be 2, and the mark is wrong.

The fix is to make only the wide gap act as the separator. GetFields should trim the line first and then replace each run of two or more whitespace characters with '$' directly. The caller should stop rewriting single spaces. This works because the column gap in the report is always wide, and single spaces only appear inside a field. Trimming before the replace matters: a trailing run of spaces would otherwise become a trailing '$', which is harmless, but a leading run would become a leading '$' and shift the fields. The per-count loop still uses Convert.ToInt16, so a non-numeric count or one above Int16 range still throws. I'm keeping that. The fetch handler should catch the exception around GetXSRFileData, show "Assembly_list.xsr报表文件无法读取，请检查报表格式！", call initLabel, and return. The same parsing and handling change probably needs to be made in the sibling form that reads the same report.

A test should write a report line such as "A 1     2" and check that the report list holds "A 1" twice. It should also check that a malformed count produces the message rather than a crash.